When the BOM add wizard adds a child item that has no production unit, the whole batch fails with "Divide by zero error encountered." The child ends up in none of the selected BOMs. Users expect such a part to be added like any other. It should get the entered quantity, with the auxiliary quantity recorded as 0 instead of the operation aborting. Missing unit data on one item should not block adding components across bills.

The generated SQL reads the item's coefficient as isnull(t1.coefficient,0). So an item with no production unit gives @AuxCoefficient = 0. The VALUES clause then writes auxQty as the quantity literal divided by @AuxCoefficient. SQL Server raises a divide-by-zero error on that, and the batch stops. That is why the existing test sees the error message and the BOM lines stay unchanged. The comment above the coefficient select even says so.

I could stop coalescing to 0, or default the coefficient to 1. But the stored coefficient of 0 is still written into the row, and other code may rely on it. So I'll leave the select as it is. I'll guard only the division: wrap the divisor in NULLIF(@AuxCoefficient,0), so a zero coefficient gives NULL, and then ISNULL the result to 0. Normal coefficients, such as qty 2 with coefficient 0.5 giving 4, still compute the same way. The comment should now say the auxiliary quantity is written as 0 rather than failing.

The test changes from expecting a refusal to expecting success. No divide-by-zero message should appear, and the BZN child should be present in BZB1 and BZB2 with qty 3.0000 and auxQty 0.0000. Reading the rows back from ICBOMChild joined to ICBOM and item pins the new behaviour down.